When components are set up outside the editor, a null field whose type is a [Serializable] class without a parameterless constructor stays null. Unity would give it an instance, so game scripts that read such a field can fail on null. Every such field should be filled.

The field-filling routine handles a null List<> by creating one. For any other non-UnityEngine.Object type, it creates an instance only if the field is null, the type is a class marked [Serializable], it is not a Delegate, and it has a public parameterless constructor. A serializable class that declares only constructors with arguments falls through and stays null. Unity's serializer still fills such fields, so code that assumes an instance probably breaks once it runs here.

I'll keep Activator.CreateInstance when a parameterless constructor exists, so any field initializers and constructor logic still run. Otherwise I'll fall back to RuntimeHelpers.GetUninitializedObject, which makes an instance with no constructor run. That is closer to what the serializer gives than leaving the field null. The catch is that those objects get no field initializers, so their nested fields stay default. The Delegate exclusion and the UnityEngine.Object path stay as they are. A test should use a [Serializable] class with only an argument constructor and check that the field ends up non-null. It should also check that a class with a parameterless constructor still has its initializers run.